When a level starts, the game applies the saved frame-rate choice but not the saved screen resolution, so the resolution picked in settings has no effect in play. The level should start at the saved resolution, alongside the saved frame rate.

GameCtrl's startup loads the saved data first and then sets Application.targetFrameRate from DataCtrl.instance.data.targetFPS. Nothing there touches ScreenX or ScreenY, so the resolution the player chose is stored but never applied. The natural fix sits in the same spot. Right after the frame rate, I call Screen.SetResolution with the loaded ScreenX and ScreenY in fullscreen, and I widen the ordering comment so it covers the resolution too. Applying it there keeps both display settings coming from one freshly loaded record.

In the settings test, the in-memory data has been edited to a ScreenX of 800 and a targetFPS of 45 without saving. So I reload through DataCtrl.instance.LoadData before PlayLevel, and then pin Screen.width, Screen.height and Application.targetFrameRate to 1280, 720 and 30. The volume slider checks stay as they are. The change also has a side effect: any test that fakes a host screen size now gets overridden by the saved resolution. So the 1024 by 768 level test has to set Data.ScreenX and Data.ScreenY to match, or its aspect-ratio check changes. Its trailing reset of the host size to 1920 by 1080 probably becomes unnecessary, but that is worth confirming.